When the game runs in Japanese, text drawn in the pixel-art MINECRAFT font shows no kana, because that font only covers Latin characters. The 3D Daggersquare font already switches to a Japanese sans font for Japanese. The pixel-art text needs the same kind of switch, to a pixel font that has kana, so Japanese players can read the pixel-art screens.

Right now the MINECRAFT pixel font is registered inline with only the Latin ranges. The Japanese language entry in FontData.languageFontReplacements holds a single replacement, DAGGERSQUARE_to_JP-SANS, which swaps the TMP font asset dagger for jpSans. Nothing handles the pixel font, so Japanese strings fall through to a font with no glyphs for them. The FontReplacement constructor seems to take a TMP pair and then a legacy Font pair, and the dagger replacement leaves the Font slots null. I can use the same shape the other way round: null for the TMP pair, and MINECRAFT to a new pixel font for the legacy pair. That way no second language block is needed, and the new entry sits next to the existing Japanese one.

To do that I have to keep the MINECRAFT Font in a local so the replacement can refer to it, and still register it under its path. I also create a JP-PIXEL Font covering Latin plus 3000-30FF. That gives kana only, no kanji, so probably kanji in pixel text still need a look later. Whether JP-PIXEL needs registering under its own path should also be checked. A test should switch to Japanese and confirm that PixelText using MINECRAFT picks up JP-PIXEL, that the Daggersquare swap still works, and that no errors are logged.